On a fresh install, or whenever a settings file is missing, the program rebuilds its connection tables and configuration with column names that the connection and translation code does not look up. Opening a serial or TCP connection from a freshly created table then fails on an unknown column. The rebuilt configuration also lacks fields other code reads. On top of that, the extra connection settings are written on first run but not loaded. Freshly created settings should be directly usable, with the same column names and fields that every reader of these tables expects.

Today the four builders, CreateBackupSettings, CreateSerialSettings, CreateExtraSettings and CreateDefaultEntries, each give their table a "COMPort" column followed by eleven columns with literal names such as "Name", "ReadTimeOut", "BaudRate" and "TestRelayWriteCmd". AddSerialRow, AddBackupRow and AddDefaultRows fill rows using those same literals. The consumers have moved to shared keys. CreateSerialParams reads the port name, the baud rate and a single timeout through ResourceLookup keys, the TCP path reads its timeout the same way, and the translation pass reads its name and protocol-code columns through StringTable.jl. Field throws when a column name is unknown, so a table built with the literal names breaks the first connection attempt.

The fix is to build every table from the keys the readers use. That means StringTable.jl(1752821654) through StringTable.jl(1752819798) in the order the eleven columns already have. The literal names cannot be trusted to match those keys. For example, the port name is read from key 1752821702, and that is the column whose default is "COM", not the one currently called "Name". So I am not going to rename the consumers back to literals. The readers already agree with each other, and the builders are the odd ones out. The ParameterTable indices 0 to 11 stay where they are, so AddDefaultRows only changes which column each index lands in, not its cast. "COMPort" keeps its literal name, because nothing suggests it is looked up differently.

The row defaults keep their values: "Name", 1024, 5000, 3, "EkranKart", "", "COM", 38400, 0, 0. The one exception is the last column. It currently defaults to an empty string, and it should default to StringTable.jl(1752812108) so a fresh row carries a usable protocol code. The baud default stays the number 38400. Elsewhere CreateSerialParams now converts the raw value with Convert.ToInt32 rather than parsing a string, so both a numeric default and text stored by the connection window work.

In the configuration table, the upload-URL column moves from its literal name to StringTable.jl(1752795647). The read near the top, which keeps the Columns.Contains guard, has to use the same key, or ActiveVersion would never update. Three integer columns are also needed, StringTable.jl(1752815954), "Je_PRODUKCE_CYAN" and "Je_BACKUP_VIP", each defaulting to 0, placed before the two trailing integer columns. Which code reads them probably still needs a look. Other code reads the connection mode and the selected row through keys too, so I should check that those config columns are already created under matching names.

There is also a loading gap. When the extra settings file exists the code calls LoadExtraSettings. When it is missing it only calls CreateExtraSettings, which builds into DevicesTable, writes the file, and leaves whatever LoadExtraSettings normally fills unset. Calling LoadExtraSettings straight after creation makes both branches end in the same state.

Files written under the old schema still carry the literal column names and will fail the same lookups once loaded. Whether those need migrating or regenerating still needs a look. The ActiveVersion guard already tolerates a missing upload column. A test should start from an empty data folder and check several things: that each created table contains every keyed column, that CreateSerialParams and the TCP builder succeed on row 0 of the serial, backup and default tables, that the configuration row has the three new integer columns at 0 and an empty upload value, and that the extra settings are loaded after first-run creation.